Throughout the document and window-handling code, the selected pane's slot number is read by calling `.ToString()` on the label's `Text` before passing it to `int.Parse` or `Int32.Parse`. `Text` is already a string, so the extra call does nothing except add noise to a pattern repeated dozens of times. It makes these lines longer and suggests a conversion is happening when none is. The wanted outcome is that every such lookup reads the label text directly. Behaviour must stay the same for every label holding a plain integer.

Many handlers in this file work out which slot of the frame's per-window arrays belong to the selected pane. They include the zoom handler, the rotate and flip toolbar setup, `BtClip_Click_void`, `capForm_OKClick` and the save-as dialog setup. The arrays involved are `DocZoomValue`, `rotateDegree` and `CurFilePath`. Each handler parses `wnds.listLabel[wnds.SelectedWindowIndex].Text.ToString()` as an integer. The label's number is the index, not `SelectedWindowIndex`, and the comments around these lines say so. The save-as setup parses the same label three times in a row, once each for `InitialDirectory`, `FilterIndex` and `FileName`.

The `.ToString()` adds nothing. `Text` on these labels is probably the ordinary WinForms string property, and calling `ToString()` on a string returns that same string. It makes each parse harder to read and wrongly suggests the label holds something other than text. The same expression appears in other files as well: scene saving, measurement saving, document reload, page clearing, image resizing, rotate handling and the slideshow code. The cleanup should cover all of them, so the idiom ends up consistent across the project and not fixed in one place only.

One option is to add a small helper that returns the selected label's index, so the expression exists in one place. I am not doing that here. It would introduce a new name and touch the structure of every call site, and some call sites use `Int32.Parse` while others use `int.Parse`. Behaviour would be harder to review. Dropping the redundant call is a purely mechanical edit that a reviewer can confirm by eye. I also leave the repeated parses in the save-as setup as they are. Collapsing them into one local would be a separate tidy-up.

On edge cases: for any label whose text is a valid integer, the parsed value is identical, so the indexing into `CurFilePath`, `rotateDegree` and `DocZoomValue` is unchanged. Non-numeric text still makes the parse throw a `FormatException`, as the existing comments describe, and an out-of-range number still fails at the array indexer. The one theoretical difference is a null `Text`. The old form would throw a `NullReferenceException` from `ToString()`, while `int.Parse(null)` throws an `ArgumentNullException`. A WinForms label probably never reports null for `Text`, so I expect no practical difference, but it is worth a quick look at how `listLabel` is populated.

Beyond this file, every occurrence of the expression in the other handlers should get the same edit so nothing is left half-converted. I also need a project-wide search for `listLabel[` followed by `.Text.ToString()`, to catch call sites in files I have not opened yet. Nothing else needs to change: no signatures, no fields, no comments. The existing comments about `FormatException` and label-based indexing remain accurate.

A test should pin down that parsing the selected label still yields the same slot for typical numeric labels such as "0" and a higher digit. It should also check that a handler such as the rotate or zoom path writes to the slot named by the label, not to `SelectedWindowIndex`, when the two differ. A second assertion should confirm that a non-numeric label still raises `FormatException`, so the cleanup is shown not to have changed the failure behaviour.